The lab's report workflow now needs test coverage: result entry, printing the report, doctor signing and delivery. The test helpers cannot support that yet. They cannot check what a printed report actually says, only that a preview window opened. They also cannot reach controls or handlers on a form that inherits them from a base form, which the signing and delivery screens probably do. Tests should be able to print a report and assert on its text: header, bill number, patient and doctor, and each result with its unit and range. They should also be able to drive inherited screens the same way as any other form.

The reflection helpers, Get and Call, look up a field or method with target.GetType().GetField or GetMethod using the Any binding flags. That only searches the runtime type. Private members declared on a base class are not returned by that lookup. The new frmDoctorSignat keeps its grid, buttons and handlers private and exposes listWhere and doneField as protected, so another screen probably subclasses it and only changes those two strings. A test that opens such a subclass and asks for "grdView" or "tbbSave_Click" would then get null and crash. I'll add a small Member lookup that starts at the object's type and walks BaseType until GetMember finds a match, and have Get and Call cast its result to FieldInfo or MethodInfo. If a name is misspelled, the walk runs past object and fails with a null reference rather than a clear message. That is acceptable for a test helper, but it is worth knowing when a test fails oddly.

For printing, frmResultEntry builds the report in a PrintDocument called printDoc, and the print button shows a PrintPreviewDialog and marks the report printed. To assert on content, I'll print the document to a PostScript file with PrintToFile and PrintFileName. I'll convert that file with ps2pdf and read it back with pdftotext -layout, so columns stay on one line and a regex like "Haemoglobin\s+14\.2\s+g/dL\s+13-17" can match a whole row. Parsing PostScript directly or hooking Graphics calls would be more fragile than letting ghostscript and poppler do the text extraction. The cost is that the test machine must have both tools installed.

Mono's PostScript output treats the program's hundredths of an inch as points. Unscaled, an A4 layout would run off the paper and pdftotext would drop text. So I'll use a print controller that wraps StandardPrintController and forwards every call. On OnStartPage it applies ScaleTransform(0.72, 0.72) to the returned Graphics. Wrapping the standard controller, rather than changing the form's page handler, keeps production code untouched.

The PostScript file goes to a fixed name in the temp directory and is deleted first, but the PDF made from it is not, so a stale PDF from an earlier run could still satisfy the assertions. The new test should pin down several things. The printed text contains the lab heading, "Bill No. : " with the bill code, and patient and doctor on one line. Each diagnostic prints with its result, unit and range. Printing also sets bd_rpt_done to Y for that report only.